The score screen's Level button does not reliably take the player to another level. Tapping it after a run should open the level list, and picking a level from that list should load it without errors. Players who want to change course straight from the results screen depend on this path working.

After a run the scoreboard offers a Level button, and nothing pins down what happens after it is tapped. The intended path is that the button opens the level list. Then the list's Buy button on a row, which acts as the select action for an owned level, loads that scene. If the list opens over the score screen in the wrong state, the chosen level may never load. The probable causes are input still being blocked there or the scoreboard intercepting the tap. What still needs a look is how Menus/Scoreboard(Clone)/Level hands off to Levels(Clone), and whether the row's button loads the scene when the player can afford it.

The test should set up a realistic profile. It writes prefs that turn the tutorial off and give 30000 Unibill.Orbs, enough to buy or enter the level. It then launches, ends a run at 50, clicks Level, and clicks the Buy button on the third row, Row(Clone)[2]. After a two-second wait it asserts that "Dune" is loaded and that Engine.Errors is 0. Matching by row index ties the test to the list order, which I accept for now.